Building a job's area of interest from selected features can fail in two ways. If the buffer step hands back something that is not a polygon, the direct cast throws instead of the code reaching its own handling for a cancelled buffer. And when results are unioned, a polygon first result on a layer whose shape type is not polygon goes into a union of the wrong kind. Both should yield a sensible area of interest or a clean cancel, not an exception or a malformed shape.

Right now both AOI-from-features paths take the output of BufferIfNotPolygon and hard-cast it to IPolygon. The checks right after it, for points and polylines where the user may cancel the buffer, show the result is not always a usable polygon. A hard cast throws InvalidCastException on anything else. I'm switching both sites to an "as" cast so pPoly becomes null, and the cancel check that follows can handle it. Wrapping each call in try/catch would also work, but it adds noise and hides real faults, and "as" keeps the flow the code already has. I still need to confirm that every later use of pPoly copes with null. Probably the cancel branch returns before it is used, but I'll check.

The union code takes its target geometry from pFeatLayer.FeatureClass.ShapeType. It replaces pNewGeo with a fresh PolygonClass only when that type is polygon. For any other type, pNewGeo is still the first collected geometry when ConstructUnion runs. If that first geometry is itself a polygon, for instance a buffered result, the union should be built into a new polygon too. So I'm widening the condition to include pNewGeo.GeometryType being polygon, and updating the comment above geoType to say this. Tests should cover three things: a point feature whose buffer is cancelled returns cleanly without throwing; a polyline layer whose first result is a polygon produces a polygon union; and polygon layers behave as before.